The helper that measures text in the spectrum analyzer control is named as if it returns a width. It actually returns the full rendered size, width and height, and several callers depend on that height for layout. Examples are the blinking edit highlight rectangles, the temporary and error message boxes, and the tracking-line readout, which widens its margin for tall text. The misleading name invites mistakes whenever someone reads or extends the drawing code. The helper should be named for what it returns, consistently across every drawing partial that uses it, with no change in rendering.

Right now the private helper `getStringWidth(string str, Font font)` returns `TextRenderer.MeasureText(str, font)`, which is a `Size`. Callers fall into two groups. Some take only `.Width`: the REF offset label, the DETECT label, the min/max hold readouts, and the RBW/VBW strings. Others use the whole `Size`. The edit-highlight rectangles in the REF and attenuation areas build a `Rectangle` straight from the returned size and inflate it. `drawErrorMessage` and the temporary-message path size their rounded boxes from it. The tracking-line readout checks `_drawSizeFields.Height > 75` to pick a bigger margin. So the name describes only half of what the method does, and the callers that use the height read oddly.

There is no behavioural bug here. The need is clarity. Someone reading `getStringWidth(...).Height` or `new Rectangle(point, getStringWidth(...))` has to stop and check whether height is really available. Someone adding new drawing code might reasonably assume only a width comes back and measure height some other way. Renaming to `getStringSize` makes the name match the `Size` return type and the way half the callers already treat it.

One alternative: split the helper into a width-returning method and a size-returning one. That would make the width-only call sites slightly shorter. But it doubles the surface for no gain, because `.Width` on a `Size` is already trivial. It also risks the two diverging if one is later changed to pass `TextFormatFlags` and the other isn't. A single method with an accurate name keeps every measurement going through one `TextRenderer.MeasureText` call. I am also not changing the measuring approach itself, for example to `Graphics.MeasureString`, because the even-width rounding in `drawRVMessages` and the pixel offsets elsewhere are tuned to `TextRenderer`'s results. Switching would move text around.

The helper is a private member of a partial class, and callers live in several partial files. I have to rename the definition and every call site together, or the build breaks. That includes the RBW/VBW and marker-info code, the property box drawing with its value/name/unit measurements, the overlay legend, and all the drawing routines in this file. Before finishing I'll search the whole project for any remaining `getStringWidth` reference, including anything reached by reflection or in commented-out code, and adjust it. Because the method is private, nothing outside the control should depend on the old name, though that is worth a quick confirmation.

As for edge cases, the rename leaves the arguments, the fonts and the return value as they are. Empty strings, the multi-line overlay label, and the `(int)Rbw / 1000` MHz branch all measure exactly as before. I need to make sure I don't alter anything else on those lines while editing them, for instance which font is passed. In the REF label the width is measured with `_unitFont` while the text is drawn with `_saPropertyUnitFont`, and that mismatch stays untouched here.

Testing is mainly compilation, since a missed call site fails to compile. Beyond that, a visual or snapshot check of the plot helps: the REF/DETECT labels, the RBW/VBW labels, the marker info, the property boxes, the legend, the error and temporary message boxes, and the blinking edit outlines should render pixel-identical before and after. If any rendering comparison harness exists, it should show no differences.